When the fit-to-window command sizes the panel, the result still runs under the toolbars, status bar, margins or scroll bars, so part of the panel ends up hidden or scrolled away. Fitting should make the whole panel visible within the real drawing area.

Right now EditArta does nothing unless Viewport.Width is over 200 and Viewport.Height is over 0, and it sets Scale to the smaller of (Viewport.Width − 240)/PanelWidth and (Viewport.Height − 40)/PanelHeight. The fixed deductions are too small, especially the vertical one. The toolbars, status bar, margins and scroll bars take more space than that, so the fitted panel overflows. The width guard is also off: with widths between 200 and 240 the numerator goes negative and produces a negative Scale.

I'm keeping the fixed-inset approach and making it correct: subtract 260 horizontally and 130 vertically, and use those same numbers as the guards. That way the numerators stay positive whenever scaling happens. Measuring the chrome from the actual controls would be more robust, but the view model doesn't know about those controls, so I'd rather keep it simple. The doc comment should say what the insets cover. A test should check that small viewports leave Scale unchanged, and that a typical viewport gives the expected minimum ratio.